Three things in combat look wrong. A weapon can lose ammo on a shot it never fires: a second flame in the same frame is held back by the flamethrower's cooldown, and the howitzer launches nothing while all its shells are still in flight, but the ammo count should only drop for a shot that actually goes out. A missile's trail should sit one pixel either side of its path at any speed, staying bright at the missile's end and fading at the old end. Explosion debris pieces should never weigh more than one. Each of these needs a regression test.

The combat behaviour is spread across MainPlayerEntity, SimpleTrail and the explosion manager. Each rule is easy to break without noticing on screen. A shot that was refused but still charged just looks like ammo running out a little fast. A trail that is too wide or fades from the wrong end looks only slightly off. Debris that is too heavy just falls oddly. I want tests that fail on these exact outcomes, placed next to the existing WithoutAmmoAWeaponDoesNotFire test in the same class.

For the ammo rule I cover both ways a shot can be refused. For the flamethrower I set ammo to 10 and call AddFlame twice in one frame. The second call should be stopped by the cooldown, so ammo must end at 9, not 8. For the howitzer I read the m_BigRound array through GameRunner.Field and mark every shell bActive. I also set m_TimeSinceLastBigRound to 1 so the timer is not what blocks the shot; only the lack of a free shell should. GameRunner.Field only reads, so I set that field directly with reflection. After LaunchBigRound, ammo must still be 10. The fix probably means spending ammo only after a free slot is found and the cooldown has passed, but the test only checks the count.

For the trail I take the first element of the robot's m_TheMissileTrail, reset it, and feed it three updates along a velocity of (3, 4). That velocity has length 5, so a width scaled by speed would differ from 2 and the test would catch it. Then I read the first TrailElement's Bounds. The distance from UpperLeft to LowerLeft must be 2, checked to three decimals. The alpha array must be 0.9, 0.95, 0.9, 0.95 within 0.001. That means the end following the missile is brighter and the old end fades, and a reversed fade would fail. I compare the alphas with a tolerance so float rounding does not cause false failures.

For debris I call ActivateDebris with a rectangle at (400, 300, 80, 80) and read m_DebrisParticles. At least one piece must be active, so the test cannot pass on an empty set. Every piece's fMass must lie between 0 and 1 inclusive; I check inactive pieces too, since a range test on them costs nothing. The source changes that make these tests pass sit in the gameplay code outside this test file. The new assertions use Vector2 and Math, so this file probably needs the matching using directives, as the other test files do.